In TelrozoTemplateSetter32, the non-artwork branch removes the matched shape jack from the BRend aspect key and from Back, not from Front and Back as the artwork branch does. The jack then stays on the Front aspect. Both branches should clear the jack from Front and Back.

Right now this branch picks key16 as the first entry in numbers whose Key modulo ShapeKeys.JackRange equals ShapeKeys.BRend, or the default Key16 if none matches. It then calls RemoveShapeJack on singleShapeElement2 twice, once with (Key16)ShapeKeys.BRend and once with (Key16)UserDefinedValues.Back. The comment says this differs from the artwork branch. But the first argument is an aspect, and BRend is a jack key value, not one of the aspect values. Using it as an aspect probably misses the Front aspect completely, so the jack is left behind on Front.

I'll change the first call to pass (Key16)UserDefinedValues.Front and rewrite the comment so it says this branch matches the artwork branch. I leave the lookup alone, including the fallback to the default Key16 when nothing matches. A test should build a perspective whose jack key modulo JackRange equals BRend and check that the jack is gone from both Front and Back after this branch runs.